Once a life pickup is collected, its endlessly looping spin animation keeps running even though the object is hidden. Collecting a life should also stop that animation, so no orphaned tween keeps driving a disabled object for the rest of the session.

In Start, the life pickup builds a DOTween sequence that ends with tween2, sets SetLoops(-1) and plays it. The sequence lives only in a local variable, so nothing can reach it afterwards. When the pickup is collected, the handler clears _isActive and calls gameObject.SetActive(false), but the infinite sequence keeps ticking on the inactive object. I plan to keep the sequence in a private field and kill it in the collect path, just before deactivating. This follows the pattern I am applying to AnimalBehaviour's move sequence. I could instead kill by target or link the tween's lifetime to the GameObject. A direct reference is more explicit, though, and does not depend on how the tweens were targeted.

The sequence is created inside a conditional block in Start. I need to confirm that _spin is always set before a collect can happen, or make the Kill null-tolerant, as the animal code does with ?.Kill(). A test should collect a life and check that its spin tween is no longer active afterwards.